After sending a message, the Sent-folder duplicate cleanup removes any other message in Sent that shares the subject and sender of the fresh copy. An older, genuinely separate message sent earlier under the same subject can therefore be deleted as a "duplicate". Only true copies of the current send should be removed, and earlier mail with a matching subject must stay in the Sent folder.

The cleanup first finds the fresh copy by its Message-ID. It then looks for any other summary whose Subject matches exactly and whose first From address matches ignoring case, and flags the first one found as Deleted. Subject plus sender is far too loose an identity. Anyone who resends "hello there" a day later loses the earlier message. A real server-side copy of the same send would carry the same Date header, so I'll require the envelope Date to be equal as well. I won't make the match fuzzier, for example with a time window. If the original has no Date, I'll match nothing rather than treat two missing dates as equal. Using the `is { } originalDate` pattern keeps a null date from pairing with another null.

The test should put an earlier message, sent one day before with the same subject and sender, into Sent, then perform the send. The duplicate check first runs about five seconds after the send, so the test waits past that point. It should then assert that both "hello there" messages are still in Sent and that the recipient got exactly one.